The constructor of this manager class names its BackupHelper parameter `backupHelepr`, which is a typo. The misspelling also appears in the ArgumentNullException it throws. The parameter should be spelled `backupHelper` so the public signature, the null-check message and the field assignment read correctly. Other spelling mistakes across the Core managers, helpers and watchers are being fixed at the same time.

The constructor takes `BackupHelper backupHelepr`. It checks it for null with `throw new ArgumentNullException("backupHelepr")` and assigns it to `m_BackupHelper`. The class behaves correctly, but the misspelling shows up in two visible places. One is the constructor signature seen by callers and the DI container. The other is the exception's ParamName, which is what a developer sees when wiring fails. I rename the parameter to `backupHelper` in all three places. The string literal has to change together with the parameter, or the exception would point at a name that no longer exists. I could switch that literal to `nameof(backupHelper)` to match the style in UploadManager. I keep the string literal here because the neighbouring null checks in this constructor all use literals, and the goal is only the spelling.

The main edge case is callers that pass the argument by name, such as `backupHelepr: ...` in tests or in container registrations that resolve by parameter name. Those probably exist somewhere and still need a search, because they would break at compile time or at resolution. Positional callers are unaffected. A test should check that passing null for the helper throws an ArgumentNullException whose ParamName is "backupHelper".